The arm and leg length methods in Length_Male hold several local variables with misspelled or inconsistent names. These include ArmLeftsLeng, ArmRigtLeng, ArmRigtSizeX and fLpoxX, and there is also a stray doubled semicolon. The four methods compute the same thing in the same shape but spell it differently, so comparing them or spotting a real left/right mix-up is harder than it should be. I want the local names made consistent across the upper and lower arm and leg methods, with the same spelling in every method. Behaviour must not change at all.

The four length methods share one pattern. Each subtracts the incoming fLeng from a stored reference length to get a right-side and a left-side difference. If both differences are exactly zero it calls the matching reset method and returns. Otherwise it scales each difference by 0.01f and adds that to the captured x of the local position. Then it writes new local positions to the right and left transforms, keeping the stored y and z. The arithmetic is sound. The names around it are not.

In the upper-arm method the left difference is called ArmLeftsLeng, with a stray "s", and ArmLeftSizeX is declared with a trailing ";;". In the lower-arm method the right-side variables are ArmRigtLeng and ArmRigtSizeX, and the left x position is fLpoxX. Yet in the upper-arm method the same value is fLPosX and its partner is fRPosX. Both leg methods also use fLpoxX. Because the methods are near-copies, a reader checks them by comparing them against each other. Mismatched spellings make that comparison noisy. They also make it easy to miss a real swap, such as a left value being assigned to the right transform.

I am settling on one spelling set: ArmRightLeng/ArmLeftLeng, ArmRightSizeX/ArmLeftSizeX and fRPosX/fLPosX. The leg methods already use LegRightLeng-style names and fRPosX, so the only fix there is fLpoxX. I am not pulling the shared arithmetic into a helper, even though the duplication suggests one. The upper-arm and upper-leg methods guard the transform writes with a null check on the right transform, and the lower-leg method writes with no check at all. Merging them would mean deciding which behaviour is correct, and that is a behavioural change outside this rename. I am also leaving the exact float comparison against zero alone. The nearby comment explains that it depends on the input being the same float as the reference, such as the default 23.9f.

Every renamed identifier is a local inside its own method, so none of the names cross method boundaries. Reusing ArmRightLeng and ArmLeftLeng in both arm methods is fine, because each method has its own scope. Nothing outside the file can refer to these locals, so no callers need to change. The one risk is a missed occurrence. If a use of the old name remains, the code will not compile, which is loud and easy to catch. The quieter danger is renaming a left variable to a right name, so I will check that each transform still receives the position computed from its own side.

Dropping the extra semicolon only removes an empty statement. The existing comments, including the worked example of 28.9 giving -0.05 added to the captured x, stay as they are. They describe the arithmetic, and the arithmetic is unchanged.

A test does not need much beyond compiling. If there is a play-mode or editor test around this component, it should pin down three things. Passing the reference length must still call the reset path. A length of 28.9 against 23.9 must still move both upper-arm transforms' x by -0.05 from their captured positions. Left and right transforms must each receive their own computed x for every limb, unchanged from before the rename.